Making an offline work from the characterization editor fails silently when a photo kept on the server cannot be fetched. The error is only logged, the user is never told, and the follow-up step probably still tries to open a work that Mono cannot show, which risks losing the editor's unsaved changes. The user should see an error, and the editor should stay open with its edits.

In the dialog's offline creation path, the catch block around the work building only calls Global.Log with the exception. Nothing marks the attempt as failed, so idWork keeps whatever value it had. MainUIWork then probably treats the work as made and moves on to open it, closing or resetting the editor. One cause is a DataFileValue whose Id points to a photo on the server that cannot be retrieved. Rather than guarding each fetch, I will make the catch handle every failure the same way. It sets idWork to -1, which MainUIWork probably already reads as "no work", and it shows NoahMessageBox with "Error creating offline work." and an error icon. I still need to check that MainUIWork really skips on -1 and leaves the editor alone.

The test opens an editor with an Int column and a Photo column. It changes the number, gives the photo a fresh Guid that cannot be fetched, and sets offlineName by reflection. It then runs offlineConcent and asserts that a message is shown. Finally it calls MainUIWork and asserts the number cell's IsChanged is still non-zero. Global.Dispatcher is reset in a finally block.